The compiler code in this file calls NodeLookup through its full namespace path every time, for example NationalInstruments.VeriStand.SystemStorage.Utilities.NodeLookup.ResolveToAChannel and GetOwningTarget. These long qualifications make the dynamic data offset lookup and mapping code hard to read. They are also inconsistent with neighbouring compiler files, which already use the short NodeLookup name. The calls should use the short form, in line with the wider cleanup of redundant qualifications, casts and parentheses across the compiler. Behaviour must not change.

The offset lookup method and the mapping loop in this file each resolve a data source to a ChannelType with ResolveToAChannel and find the owning TargetType with GetOwningTarget. All of these calls spell out the full namespace on NodeLookup. Another compiler file already calls NodeLookup.GetOwningTarget unqualified, so the short name clearly resolves somewhere in this project. The long form here is noise and not a disambiguation.

What I need to confirm is that NodeLookup resolves unambiguously in this file. That probably means checking for a using directive for NationalInstruments.VeriStand.SystemStorage.Utilities at the top, or adding one if it is missing. I should also check that no other NodeLookup type in an imported namespace would cause an ambiguity error or silently bind to the wrong class. If the compiler accepts the short name and it binds to the same type, the semantics are identical. Resolution happens at compile time, so nothing observable changes at runtime. The lock on m_sessionMap, the null checks on the channel and targets, the ContainsKey guards on m_dynamicTable and the ProcessChannelException thrown when a source does not resolve to a channel all stay as they are.

I am deliberately not taking the alternative of a type alias or a local helper that wraps these lookups. That would add indirection for five call sites and would depart from the plain NodeLookup style the other files now use. No new test is needed for a purely syntactic change. The existing tests for dynamic data offset lookup and cross-target mapping should still pass, including the error path where a data source does not resolve to a channel. A clean build is the main check.